Data-source arguments across the web-portal elements are inconsistent. In this support-case element the calls use `enDBRead`, while other elements use `Online`, `DataSourceWFDB` or `wfRemoteDB`. Every portal data call should name the single client data source the same way, so that reads go to the intended database and the code builds against one `PublicEnums` definition.

In this element, two `DataMethods.gbDBExists` checks on `tdSupportCases` pass `PublicEnums.wfEnumDataSources.enDBRead`. The first decides `bIsActive` from `sRecFilter`. The second resets `lRefRecordID` to 0 when a row with that CaseID and order field already exists, before `glDBUpdate` writes the field. Elsewhere the portal passes several other members for what is probably the same client database. So the intended source is ambiguous, and those names may not all exist on the enum that `dorrador.Sys.Data.PublicEnums` defines.

I will change both arguments to `wfDataSourceClient` and leave the filters and the update logic alone. Other elements get a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias. I still need to check how `PublicEnums` resolves in this file and whether it needs the same alias. Picking one member everywhere is better than mapping each old name separately, because each of these calls only reads from the client database. A test should confirm two things: that `bIsActive` still reflects existing cases, and that the duplicate check still clears `lRefRecordID` when the row exists.